The banner overlay code in the viewer is hard to read in a few places. There is a redundant cast when computing the maximum banner height. A boolean flag has a meaningless name. Two methods copy their start timestamp into a second local that is never changed, so it only duplicates the original. And the tick duration sits in a variable called endTime. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same throttling, the same time caps, the same cropping and the same log output.

The code works today but carries noise. In the banner scaling path, maxWindowHeight is computed as m_clientRectangle.Height / 3 wrapped in an (int) cast. The client rectangle height is almost certainly already an int, so the division is integer division and the cast does nothing. Dropping it keeps the truncating result unchanged. I'd still confirm that m_clientRectangle is a Rectangle and not a RectangleF before relying on that.

In InitiateBringToFront, the value read from s_bringToFrontFlags is called flag. It records whether a bring-to-front has already been requested for this overlay, so initiated says what it means. The TryGetValue fallback to false stays, and so does the IsActive check.

Both the bring-to-front tick and the 10 Hz handler copy startTime into startTime2 and then measure elapsed time from the copy. Neither method reassigns startTime between the copy and the measurement. Using startTime directly therefore gives identical durations.

That keeps the thresholds intact. The roughly 100 ms per-run cap still stops the overlay loop, and leftover overlays stay queued. The 200 ms gap since the last run still gates the bring-to-front tick. In the handler, the 99 ms gate still applies, and the 200 ms debug log still fires. Before removing the copies, I need to check that nothing inside the lock or the while loop writes to startTime. The lines I'm touching suggest nothing does.

The elapsed value in the handler is named endTime, which reads like a point in time rather than a span. I'll rename it tickDuration and keep the log format string and the (int) truncation of TotalMilliseconds exactly as they are, so the debug output doesn't change.

I'm deliberately not touching anything else, including the timing constants and the locking. Folding in other changes would make this harder to review as a pure refactor. There is nothing to add elsewhere because all the renamed symbols are locals.

A test, if any exists around this class, should pin a few things. Banners taller than a third of the client height are still cropped to that integer height. A second InitiateBringToFront call for the same overlay is still ignored while the first is pending. The per-run overlay processing still stops once the time cap is exceeded.